Several GUI tests type into grid cells in their own way. Some select the cell, begin an edit and set the text, but never commit the edit, or they commit it only by moving to another cell. The tests should type into a cell the way a user does, through one shared way of doing it. It should report whether the grid accepted the value and leave no edit half-open if the grid refuses it.

TableEditTests has a private TypeInto that sets CurrentCell, calls BeginEdit(True), sets EditingControl.Text and calls EndEdit. It ignores whether EndEdit succeeds. ModelJobTests repeats the same start inline and never calls EndEdit. In the cancel test it moves CurrentCell to another cell to commit the edit. In the rename test it moves to NamesFromHist, and that is probably still what drives what that test checks. If the grid rejects a value, EndEdit returns False and the cell stays in edit mode. The next step in the test then hits a stuck editor instead of a clear failure.

I'll move the helper into TestProgram as TypeIn. It returns EndEdit's result and then calls CancelEdit, so a refused value is dropped rather than left hanging. TableEditTests drops TypeInto and calls TypeIn. Both ModelJobTests cases use it too. The cancel test no longer clicks the next cell, and its comment changes to match. Tests should pin down that the typed uptime survives OK and that Cancel discards the typed name.